The Timeline entities file, like other generated entity and business-transaction files, carries using directives for namespaces it no longer needs: report server, translator, archive and TSA clients, security, crypto, metamodels. They clutter the file and tie it to assemblies it does not use. They should go, and the build should not change.

The file in the AlneDex.CommonBusiness.Entities.Timeline namespace imports a long list of namespaces. These include Fenlalio.BI.ReportServer, Fenlalio.BI.IDataSource, Fenlalio.Translator.Services.Contracts, AlneDex.Archive.Client, AlneDex.Community.TSA.Client, Fenlalio.CommonLibrary.Security and its Criptography sub-namespace, MetaModels, and Entities.CustomTypes. These imports look like leftovers and probably add nothing to type resolution here. The same cleanup is happening in the Events and BusinessTransactions files, so this is one sweep across the project, not a one-off. I keep the directives the code plausibly relies on: System.Collections.Generic, System.Data.Common, Xml, IO, Transactions, Configuration, Serialization, Common, Entities, and the Timeline namespace itself.

The risk is that a removed namespace was supplying a type or an extension method that is easy to miss when reading. So I rely on the compiler, not on inspection. The check is that this file and the other trimmed files still build cleanly with no new errors. Ambiguity errors need watching too, because removing one import can change which type a name resolves to. After that I still need to check whether any project references can be dropped. No behaviour test is needed.